The flickering light currently mixes up its colour channels: the random offset meant for blue is applied to red, and the one meant for red is applied to blue. Each channel should get its own matching offset, so the code reads correctly and is easy to maintain.

In Update, LightFlicker draws three random values, bNew, gNew and rNew, each from Random.Range(-flickerIntensity, flickerIntensity). It then builds the new colour by adding bNew to origColor.r and rNew to origColor.b. Green is paired correctly. All three values come from the same range and are independent, so the flicker probably looks the same statistically. Still, the naming is wrong, and anyone who later gives a channel its own range or weighting would get the wrong channel.

The fix is to pair rNew with r and bNew with b. I also reorder the declarations to r, g, b so they match the Color constructor's argument order, which makes a future swap easy to spot. Because each channel is still offset from origColor, the existing comment about the colour never drifting over frames still holds. Nothing else in the class needs to change. A test can't check the random output directly, but a seeded or stubbed Random could confirm that each channel gets its own offset.